The launcher's main window has no automated tests. Saving and reloading the account list, and refusing to start a second client for an account that is already running, can only be checked by hand. We want a test project to exercise these behaviours directly, so regressions get caught.

In MainForm, the accounts list, SaveAccounts and Play are private. Play adds a client for an account, or for null when logging in by hand. It returns false when the game form is alive and already holds that account, matched on the trimmed, lower-cased user name. Tests in a separate assembly can't reach any of this without reflection or driving the UI. So I'll make these three members internal, and the project probably needs InternalsVisibleTo for the test assembly; that still needs checking. I'd rather not make them public or add test-only wrappers.

The tests should pin down a few things. Labels, users and a non-ASCII password must survive a save and a fresh load. Playing "Alice " and then "alice" must leave a single tab. Play(null) must always add a tab. Closing the game form should bring MainForm back into view.